On Mono, dialogs built on the shared OK/Cancel base can show their OK and Cancel buttons partly or wholly outside the window. The DatabaseLogin dialog is one example. When a derived dialog sets its own client size, the buttons stay where the base placed them instead of moving with the bottom-right corner. Both buttons should sit fully inside the client area and be clickable, whatever size the derived dialog chooses.

The base constructor sets ClientSize to 292×173 and places _okButton at (124, 138) and _cancelButton at (205, 138). It relies on anchoring to keep them in the bottom-right corner once a derived dialog resizes the form. Derived dialogs probably set ClientSize inside their own SuspendLayout/ResumeLayout block in InitializeComponent. Under Mono, anchored controls are not moved during a suspended layout, so the buttons keep their base coordinates. If the dialog is smaller than the base, they fall outside the client area. I plan to override SetClientSizeCore. It computes the size delta, calls the base, and shifts both buttons by that delta. It does this only while both are still exactly at the base positions, which I'm keeping as static points. A dialog that has moved its buttons on purpose is left alone.

One risk is that on .NET anchoring might also apply the delta and move the buttons twice. That needs checking, but the position guard should limit it. After the first shift the buttons are no longer at OkAt/CancelAt, so later resizes won't move them again. A test should show DatabaseLogin and assert that each of AcceptButton and CancelButton lies within ClientRectangle. It should also assert that GetChildAtPoint at each button's centre returns that button.